The measured CO (ppm at full load) field on the installation/room measurement page only accepts values between -5 and 5. Real readings are higher, and negative ppm makes no sense. The field should refuse negative input and take any positive reading.

Today the NumericEdit for Gemeten_CO_PPM_Bij_Vollast gets a MinValueProperty of -5m and a MaxValueProperty of 5m, with a step of 1m. That range looks copied from some other field. A ppm concentration can't be negative. The cap of 5 also blocks the very readings the "PPM CO is te hoog!" check further on has to judge. I'll raise the minimum to 0m and drop the maximum, and leave the step and grid position as they are. I won't invent a new upper limit, since I don't know of a sensible ceiling, and a hard cap would hide high readings from the safety choice.

A test should pin down three things. Setting -3 clamps the value to 0. Setting 12 is kept as 12, which is above the old cap. An existing value like 5 still triggers the "te hoog" error on the Veilig choice.